This is a small readability cleanup in the MP4 converter code. The two conversion routines copy `inputFile` into a local variable before checking whether the file exists, and the local is only used for that check. The duration parser names its hour component `strTime`, which is misleading. Behaviour must stay exactly the same.

Both conversion entry points copy `inputFile` into `strInputFile`, and the only use of that local is the `System.IO.File.Exists` check. I'll drop the copy and pass `inputFile` straight to the check. I'm keeping `strOutputFile` because it is probably used or reassigned further down, and removing it would be a wider change. Before deleting `strInputFile`, I still need to search the rest of both method bodies for any other reference to it, or the build breaks. The error messages stay exactly as they are, including the doubled character in the second one. Fixing that wording is a separate decision.

In the duration parser, the string is split on ':'. Index 1 is multiplied by 60 * 60, so it holds hours, yet it is named `strTime`. Renaming it to `strHour` makes it match `strMin` and `strSec`. The arithmetic and the indices stay the same, so the parser fails on malformed input exactly as it does now. Existing tests on duration parsing and missing-input handling should pass without any edits.